Several forms in frmM_KMSkju and frmM_GnkJkn copy an integer flag table into an AEC_GRID check grid (0 unchecked, anything else checked). Each does it with its own hand-written nested loop. Put this in one shared grid-level routine so every form maps flags to checks identically and the code is easier to maintain.

Right now Set_Grid_Combi_Fb_Data walks every row i and column j of the grid. It writes Kke(i, j) <> 0 when p = 0 and Kss(i, j) <> 0 otherwise, deciding p on each cell. Set_Grid_Combi_Hr_Data does the same against CbHr(Index). frmM_GnkJkn has a private Set_Grid_Gnk_Check with a Row0 offset, and the beam grid uses Row0 = 1 to read Cal_Eg one row down. These are all the same operation. I'll make it a public Set_CheckData(Cal, Row0) on AEC_GRID and have each caller pass the right array. Where the choice depends on p, an If(p = 0, Kke, Kss) picks the array, so the loop no longer branches per cell.

The new method has to keep the existing semantics: it loops over the grid's Rows.Count and Columns.Count, reads Cal(Row0 + r, c), and sets cell (c, r). It does not check bounds, just like the current loops, so an array smaller than grid-plus-offset will still throw. A test should cover the following. Non-zero values, including negative ones, become checked. Zero becomes unchecked. With Row0 = 1, grid row 0 reflects array row 1. With p = 0 versus p ≠ 0, the grid shows Kke versus Kss.